The protected CanvasGroup field that every panel inherits from BasePanel is named `yt`, which says nothing about what it holds. Anyone reading or writing panel show/hide code has to look it up. Please give it a descriptive name, keeping panel behaviour exactly as it is.

BasePanel declares `protected CanvasGroup yt`. Before calling MAwake, it fetches that CanvasGroup or adds one, and OnExit uses it to turn off interactable before the Close animation. Subclasses write to the same field. LoadScensePanel sets it up in MAwake and toggles alpha, interactable and blocksRaycasts when it shows or hides. WithdrawSignPanel and GameShareRed lazily fetch it in IsShowPanel and call DOFade on it. The only problem is the name: `yt` is unclear and hides that the field is the panel's CanvasGroup. I'll rename it to `canvasGroup`, since that matches its type and how Unity code usually names such a field. Comments or a wrapper property would leave the cryptic name in every subclass.

Because the field is protected, the rename has to cover BasePanel and every subclass that touches it together, or the build breaks. I know of LoadScensePanel, WithdrawSignPanel and GameShareRed. Other panels and any serialized references still need a search. No logic changes, so the redundant null checks in the subclasses stay as they are. A compile check plus a quick open and close of each affected panel should confirm that fading and input blocking work as before.